When the database list is loaded in the background, the worker reads the server name text box and builds the connection string from form controls off the UI thread. If listing the databases fails, it also shows the error message box from that background thread. The loading should not touch UI controls from the background thread, and any failure should still reach the user as an error dialog on the UI thread.

Right now getdatabasesBackgroundWorker_DoWork checks serverNameComboBox.Text and calls GetConnectionString() from the worker thread. GetConnectionString probably reads other form controls too. When SQLServerTools.GetAllServerDatabases returns false, DoWork calls QpMessageBox.ShowError directly. Reading WinForms controls and showing dialogs off the UI thread is unreliable. It can throw cross-thread exceptions or leave the dialog unowned and misbehaving. The fix is to gather everything the worker needs on the UI thread before it starts. I compute the connection string at the RunWorkerAsync call, or pass null when the server name is empty, and DoWork reads only e.Argument. A null argument keeps the old empty-server path: play the asterisk sound and return, and RunWorkerCompleted still hides the wait notification.

For the error, I set e.Result to the error message instead of showing it. Then, inside the existing try block in RunWorkerCompleted, I show it with QpMessageBox.ShowError, but only if e.Error is null. e.Result throws when the worker faulted, so checking e.Error first avoids that. The database items still get added afterwards, as before. I could have used Invoke from DoWork, but the argument and result mechanism is simpler and keeps the worker free of UI access. Tests should check three cases: an empty server name only beeps, a failed listing shows the message from the completion handler, and a successful listing fills the combo box.